The meter-driven screens disagree about what the meter's states are called and mean. One view model goes Locked, Open, Loaded; another goes Locked, Open, Closed; the end-of-delivery logic checks for Running; and a page reacts to Ready. So a check written against one name can quietly never match the state another screen actually sets. That puts the Start/Resume button text, the stop icon, whether a transaction is required, cancel/complete enabling, and stopping the meter before a delivery ends at risk. Every screen should use one small shared set of states: not yet started, product flowing, and paused.

Today the base inventory view model sets the `_meterState` backing field to Locked in its constructor so no event fires. It sets Open after `HandleRegisterOpenChanged` when the register opens, and Loaded when it closes, with a red status colour. The button text picks "Start" for Locked and "Resume" for Open. `OnMeterStateChanged` treats Open as the moment product flows: it sets `TxnRequired` and raises `ProductFlowed`. A sibling view model uses Closed where the base uses Loaded. Elsewhere, ending a delivery stops the meter only when the state is Running, and a page turns off Cancel only on Ready. Six names describe three real conditions, and some checks probably never line up with the state that is actually set.

I want one three-state vocabulary: NotStarted, Flowing and Paused. I'll map each old value by what it means rather than by its name, so Open and Running become Flowing and Loaded, Closed and Ready become Paused. I could widen each comparison instead, with Open or Running, but that keeps the confusion and invites the next mismatch. The order has to stay as it is. The state is assigned after `HandleRegisterOpenChanged`, which reads the earlier state, so that handler can still show "Resume", and the constructor keeps writing the backing field directly. The existing comments still say Locked, Open and Loaded and should be reworded. Moving to Paused means the page now disables Cancel as soon as the meter pauses. I need to confirm that is the intended behaviour.

The enum itself and every other reference change with this, and the compiler will catch any leftovers. I'm also moving shared dependencies into the base class as protected fields: dialogs, database, meter helpers, instrumentation and settings, plus a private token for a no-flow subscription. Derived classes probably need their duplicate fields removed, which still needs a look. Tests should cover these cases. A new view model starts NotStarted with "Start" text and raises no event. Opening the meter gives Flowing, sets `TxnRequired`, and raises `ProductFlowed` only once. Closing it gives Paused, a red status and "Resume". Ending a delivery while Flowing stops the meter first.